The shooting code no longer matches the classes it depends on. The virtual camera is now exposed as a plain game object. The weapon selection's ammo and UI-notification calls have changed. Per-weapon physics now come from the server's weapon-settings levels instead of the old local fields. Because of this, the project does not build cleanly, and missiles and flares ignore the values the server sends.

Firing, whether by touch or gamepad, should work as before: aim through the camera, require a loaded round for missiles and flares, and keep the selected weapon shown. Spawned shots should take their speed, lifetime, mass, drag and gravity from the server-provided settings.

Aiming in this class goes through `GameStateManager.instace.virtualCamera`. In two places the class stores that value as a `CameraController` and then calls `GetComponent<Camera>()` on it. One is the touch path, where a point inside the rect becomes a ray direction. The other is `FirePos`. The field is now a `GameObject`, so both locals should be typed `GameObject`. `GetComponent<Camera>()` works on a `GameObject` just as it does on a component, so the ray maths stays as it is. Only the declared type changes.

The ammo gate is the part that carries behaviour. Missiles and flares currently check `IsMissileLoaded()` / `IsFlareLoaded()` and return early when nothing is loaded, while the laser fires with no check. The weapon selection now provides `UseMissile()` and `UseFlare()`. Going by the names, these probably both test for a loaded round and spend it, returning false when none is available. I want to read their bodies before relying on that, because it decides whether a round is ever consumed. If they consume, each call site must call them exactly once per shot, and only after the earlier early returns. That ordering already holds: in the gamepad handlers the check comes after the guard that returns first, and in the touch path it sits right before the sound and `Shoot`. The laser should keep firing unconditionally.

`ShowInUI()` is called after the gamepad handlers set `weaponSelected`. Its replacement is `NotifyWeaponSelection()`. The existing comment says the weapon is set first so that the broadcast weapon type matches the shot. The notify call has to stay after the assignment and before `Shoot`, as it is now.

In `Shoot`, the spawned object is configured from `_weaponSettings`. That object now carries the server's level fields, so the settings map like this:

- speed from `launchForce`
- `DestroyAfterTime.time` from `lifeTimeSeconds`
- rigidbody mass from `objectMass`
- rigidbody drag from `dragForce`
- the gravity switch from `gravityOnOFF`

`launchForce` and `lifeTimeSeconds` are ints. Assigning them to the float speed and time converts implicitly, so no casts are needed, but whole-number values lose nothing. The gravity rule must stay exactly as it is: only a value equal to 1 turns gravity on, and any other value leaves the prefab's own setting alone. I will not turn that into a boolean or an else branch.

One edge case is settings that are not loaded yet. `ClientARObjectManager` fills the dictionary when the server responds. If a shot is fired before that, `_weaponSettings` may be null or hold zeros. The existing behaviour on that path should be checked rather than assumed. I am keeping this change to adapting names and types. Nothing else in the file should need to change, and the camera, selection and settings classes already appear to have been updated alongside it.

For tests, firing a missile with one round loaded should spawn one shot, and a second immediate fire should do nothing, if `UseMissile` does consume. A flare should behave the same way. The laser should fire with nothing loaded. A spawned missile's speed, lifetime, mass and drag should equal the configured level values. Gravity should be on only when `gravityOnOFF` is 1 and otherwise match the prefab. After a gamepad shot, the notified weapon type should equal the weapon that was fired.